Cancelling or closing the Provisionsgruppen import while it is paused can hang the form indefinitely. The import's final "Anzahl" figure also seems to count only the last row read, not all of them. The import should stop cleanly when cancelled, and the count should be the true total.

Right now the cancel path closes stat and calls importthread.Join() while the thread is still alive. If the import thread is paused waiting on signal, it never reaches a cancel check, so Join blocks the UI thread forever. It gets worse: the worker updates the toolstrip through DoCheapGuiAccess using a synchronous Invoke. A worker that is marshalling to the UI while the UI sits in Join deadlocks both threads. So I set signal before joining, which lets a paused thread wake up and see the cancel. I also switch to BeginInvoke so the worker never waits on the UI thread. I need to check that DoCheapGuiAccess stays harmless if it runs late, after the import has ended.

Separately, inside the zdt loop, endgeb_anzahl is assigned with = in the else branch, on each row that reaches it. That keeps only the last such row's "Anzahl" value, so it should be summed with +=. A test should cancel a paused import and confirm it returns, and should check the total over several rows.